The request manager builds its Kinvey API version header by calling ToString() on TTConstants.API_VERSION in every request method. That value is probably already a string, so each call is a redundant conversion that clutters the code and hides the constant's real type. A similar redundant cast sits in the login manager, where a TTFBLogin is explicitly cast to ITTSocialLogin before being added to the session dictionary. These conversions should go, so the code reads as plainly as it behaves. Every request must still send exactly the same Authorization and X-Kinvey-API-Version headers as before.

Every request method in TTRequestManager follows the same pattern. It creates the request with its callback, sets an Authorization header of "Kinvey " plus TTLoginManager.SessionToken, and sets X-Kinvey-API-Version from TTConstants.API_VERSION.ToString(). The POST-style methods then add a JSON Content-Type and RawData, and each method calls Send. The version header line is repeated in each of these methods, including the one nested inside an if/else branch near the end of the class.

The ToString() call is only meaningful if API_VERSION is something other than a string. I am probably dealing with a string constant, and calling ToString() on a string just returns the same string. The call therefore adds nothing except the suggestion that the constant might be numeric. I'll confirm the declaration in TTConstants before editing. If API_VERSION turned out to be an int, removing ToString() would stop compiling against a string parameter on SetHeader, or it would quietly depend on an overload I'd need to check. The build settles this at once. Because I am only dropping a no-op conversion, the header value sent over the wire stays identical.

I could instead pull the two shared header lines into a small helper, since they recur in every method. That is a larger structural change, though, and the branches differ in what they set afterwards: some add Content-Type and RawData, others don't. I'd rather keep this edit strictly to removing the redundant conversion, so it is trivially reviewable and behaviour-neutral. Consolidating the headers can be considered separately. I'll change every occurrence so the file stays consistent rather than mixed.

The login manager has the same kind of noise. In SetupLoginModules, new TTFBLogin() is cast to ITTSocialLogin before being added to a Dictionary<TTLoginType, ITTSocialLogin>. If TTFBLogin implements ITTSocialLogin, which the explicit cast suggests, the implicit conversion is enough and the explicit cast can be dropped. The LoginReady subscription on the stored entry is unaffected, since the stored value's type and identity are the same. If TTFBLogin did not implement the interface, removing the cast would surface that as a compile error rather than a runtime one, which is an improvement anyway.

No runtime behaviour should change, so the main verification is that the project compiles cleanly. A useful test would pin down the outgoing headers of at least one GET-style and one JSON POST-style request. It should assert that X-Kinvey-API-Version equals the constant's value exactly and that Authorization is still "Kinvey " followed by the session token. For the login side, a check that the Facebook entry exists after SetupLoginModules and that a supplied callback is attached to LoginReady would cover the cast removal.